Pie widgets that have a legend come out wrong. If the rows carry the legend column, the graph is split into one series per legend value, each with every X point, the way the audit grid groups rows. A pie, though, draws only one series. The "Internal and External user activities" template should show a single "Activities" pie with slices for External and Internal. It should not produce several series that the pie cannot show.

Today the code picks a legend whenever the first row has a value for graph.SelectedLegend. It then builds the unsplit series with Series over graph.XName. When there is a legend, it ignores that result and adds one series per group of legend values, ordered case-insensitively. That suits line and bar charts, whose series line up by X. A pie has only one series, and its points are the slices, so splitting by legend value gives nonsense. For a pie, the legend's values should be the points.

I'll treat ChartControlType.Pie, PieC and PieChart all as pies. For a pie with a usable legend, I'll call Series with the legend column as the X column and add just that one series. That keeps the aggregate for each Y and the filter handling unchanged, and I don't need to touch Series itself. A pie without a legend, or whose rows lack the legend column, still uses XName as before. A second Y (Y2Name) would still add a second series, which a pie probably ignores. I'll widen the comment to explain the pie case. The test should pin down the user group template "Internal and External user activities": one series, "Activities", with External=1 and Internal=2.